When saving a picking, the insert, the stock transfer and the Kardex link run inside one transaction. If any step fails, the error is raised but the transaction is left open, so partial work can linger and the connection stays in a bad state. Loading a picking by ID is also fragile: an ID that is not a GUID fails before the lookup ever runs. And a loaded picking comes back without its pomhp_prhy_id value. A failed save should leave nothing behind, and loading should work with any stored ID and fill in every field.

Right now the insert method calls Transacao_Begin, runs the stored procedure, then _Transferir and the Kardex link, and only calls Transacao_Commit(false) at the end. The catch block only translates and rethrows. Nothing rolls back, so a failure in _Transferir leaves the picking row uncommitted inside a transaction that stays open on myConexao. I want a local flag that turns true right after Begin succeeds and goes back to false right after Commit. The catch calls Transacao_Rollback only when the flag is set. That way, if Begin itself throws, or if something fails outside the transactional part, I don't roll back a transaction that was never opened or is already committed. One risk remains: if Rollback itself throws, it hides the original error. I'm accepting that for now.

The ID load builds the @ID parameter as SqlDbType.VarChar but passes Guid.Parse(ID). That is inconsistent, and it also throws a raw FormatException for any non-GUID string. The parse happens before the try, so that exception is not translated either. Passing ID straight through as a string matches the declared type and leaves validation to the database. The method also fills Data, Quantidade and Localizacao but never sets myPomhp_prhy_id. I'll read it from the pomhp_prhy_id column, which the stored procedure probably already returns; I still need to check the procedure.

The same class pattern exists in a second file, so both need the identical fix. Tests should force _Transferir to fail and confirm that no picking row remains and that the connection can still be used. They should also load a picking by ID and confirm pomhp_prhy_id is populated. Finally, they should check that a non-GUID ID reaches the procedure rather than failing locally.